The readiness check that tests pass to RunningProgram.Run runs on a worker thread. Each test then has to find the main window itself and marshal its UI access onto the form's thread. That is clumsy and easy to get wrong. Tests should receive the main window and be able to touch controls directly during the readiness check.

Right now Run polls every 100 ms on a worker thread. It looks in Application.OpenForms for a new frmMain whose handle is created, then calls a parameterless ready(). Only look runs on the window's thread. So callers write their own BeginInvoke/EndInvoke wrappers around any control access. Several also snapshot OpenForms into an earlier set, or search for frmStartUp among all open forms, just to tell the new program's forms apart from old ones. I will change ready to take the frmMain and run it on that window's thread, using EndInvoke(BeginInvoke(ready, window)). That way each poll still blocks the worker until the answer is known. I prefer this to adding a second helper overload because one calling style keeps things uniform.

Every caller has to switch to the one-argument lambda. Callers that marshalled by hand can then drop their wrapper. The start-page tests can search window.MdiChildren instead of OpenForms. The surrounding catch of InvalidOperationException still applies.